The key-joint constructor for cylindrical joints still imports and declares SelroLia namespaces. Across the gears plugin the code is moving to the TFlex namespaces. This file has to follow, or it will not resolve its dependencies and will not build alongside the rest.

The cylindrical joint constructor sits in SelroLia.Gears.Plugin.KeyJoints. It pulls in SelroLia.Dialogs and SelroLia.Model.Units, plus the plugin's GeneralUtils, Key and Properties namespaces. Sibling files such as the key-joint dialog base and KeyStrengthResultsReportFiller are moving to TFlex.Gears.Plugin.KeyJoints, TFlex.Gears.Plugin and the TFlex.* imports. Once that happens, the namespaces this file references will no longer match the ones those types declare.

The fix is a plain rename. I change the namespace to TFlex.Gears.Plugin.KeyJoints and swap each SelroLia import for its TFlex counterpart. I keep the inner using block inside the namespace, since name lookup there behaves slightly differently and I don't want to change resolution by accident. Some sibling files also drop imports such as ShaftLibrary or Shaft.Strength, but this file has none of those. The check that matters is a clean build with no leftover SelroLia references, including SelroLiaExtensions calls, which probably live elsewhere in this file.